The level start-up code is hard to read because its variable names mislead. The loop over objects tagged "worldcollide" calls each one `evilRaptor`, and the array of pteranodons is called `pos`. Readers of `Start` should be able to tell at a glance what each variable holds, with no change to how the level behaves.

In `GameLevel.Start`, the objects found with the "worldcollide" tag lose their renderer and their MeshFilter and keep their colliders. The loop variable is still named `evilRaptor`, which has nothing to do with those objects. Further down, the result of `FindObjectsOfType(typeof(PteranodonController))` goes into `pos`. That name suggests positions, yet the array is only used to pick a random pteranodon whose "Camera Position" child becomes the intro camera's parent. I'm renaming these to `worldCollider` and `pteranodons`. This is a plain rename with no change in logic.

The `Random.Range(0, pteranodons.Length)` indexing stays as it is. With the int overload the upper bound is exclusive, so the index is always in range as long as there is at least one pteranodon, and the existing comment already says so. An empty scene would still fail. That is outside this cleanup. The other files get the same naming and cast tidy-up. No test is needed beyond checking that the level loads and the intro camera attaches as before.